When an enemy takes damage, the choice between metal and flesh damage sounds depends on the enemy's melee weapon material instead of its armour. An armoured enemy with a flesh-type weapon sounds fleshy when hit, and an unarmoured enemy carrying a metal blade clanks. Damage sounds should follow the armour material, and attack sounds should keep following the weapon material.

Right now EnemyAudioAttack, EnemyAudioStrongAttack and EnemyAudioDamage all pass their clip arrays to SelectAlternateAudio. That helper always compares meleeWeaponMaterial against AudioAttackType.Metal, so whatever armourMaterial is set to, it never affects which damage clips play. The helper serves weapons and damage alike without letting the material vary. The simplest fix is to have the helper take the material as a third argument. Each caller then states what it cares about: meleeWeaponMaterial for the two attack methods and armourMaterial for damage. The fallback logic stays in one place, and I avoid a near-duplicate method just for armour.

armourMaterial is probably of type AudioAttackType, since it goes into the same parameter, but I should confirm that. I also need to check that it is set on existing prefabs, because enemies whose armour was never configured will switch sound once this lands. The CheckAudioExists fallback to flesh still applies when the metal array is empty. To test, set up an enemy with metal armour and a flesh weapon and confirm that hits play audioDamage_Metal while its attacks play the flesh clips.